The image-decoding helpers in the Android project are confusing to read. The bounds-reading helper is called "Async" but runs synchronously. The size parameters are named `length` and `width`, which hides that they mean a requested width and height. There are also leftover unused locals. Please tidy this code, in this file and in the sibling copy of the same helpers, so it reads honestly. Decoding behaviour must not change.

`GetImageBitmapFromBytes` decodes in two passes. `GetBitmapOptionsOfImageAsync` runs a bounds-only `DecodeByteArray`, then `CalculateInSampleSize` picks the sample size, `InJustDecodeBounds` is cleared, and the real decode runs. Nothing in the bounds helper is asynchronous, so I'm dropping the Async suffix and calling it `GetBitmapOptionsOfImage`. The `imageHeight` and `imageWidth` locals it reads from `OutHeight` and `OutWidth` are never used, so they go. In the caller, the pre-declared null `imageBitmap` only exists to be returned, so I'll return the decode result directly. I'm renaming `length`/`width` to `reqWidth`/`reqHeight`. Their position in the call to `CalculateInSampleSize` stays the same, and both default to 150, so results don't change. It's only a naming fix, not a swap.

The other file has a private copy of the same pair of helpers, so I'm making the same rename and return cleanup there to keep them in step. Any caller that passes `length:` or `width:` as named arguments would break, and so would any other reference to the old method name. I still need to search the project for both. A test should check that the decoded size for a known image at the default 150×150 request is the same before and after.